Two public helpers in the launcher's unit list have confusing names. MesurateIcon and MesurateColor do not measure anything. One loads and sets the icon shown on a row. The other gives a row its alternating background shade. Anyone reading or calling them has to open the body to learn what they do, and "Mesurate" reads like a typo. The helpers should be renamed so each name says what it does: set a row's icon, and set a row's colour. Behaviour must stay exactly as it is.

The list builder calls two public methods on each row. MesurateIcon takes a Unit and a path. It loads image files (.png, .bmp, .jpg, .jpeg and others, matched by extension in any case) directly, and gets icons for other paths from IconExtractor. MesurateColor alternates a row between transparent and #14F9F9F9 based on the isPair field, which flips on every call. The names suggest measuring, which they don't do. I'm renaming them to SetIcon and SetRowColor. I considered SetColor, but that is vague about what gets coloured. The alternation logic belongs to rows, so SetRowColor it is.

The callers in this file are the loop that rebuilds units from saved items, where the icon call sits in a try/catch and the colour call comes before Tag is assigned, and the drop handler. The drop handler first recomputes isPair from the alpha of the top row's background and then colours the new row inserted at index 0. Only the call sites change there, and the order of operations stays the same. The summary comment on isPair names MesurateColor, so it must be updated too, or it will point at a method that no longer exists. Because both methods are public, I still need to search the project, including any XAML or other code-behind, for further callers. Anything the compiler doesn't catch would fail quietly.

While I'm in the settings code I'm also simplifying the path built for the launcher data file. It currently uses string.Concat over an object array, and I'm replacing that with plain concatenation in both the load and save spots, so the two paths still match. A test should check that rows still alternate after a reload and after a drop, and that a dropped image file still gets its icon.